In the image selection window, grabbing the resize handle in the corner and dragging does nothing, so the window can't be enlarged to see more images. Dragging the handle should resize the window, with the corner staying under the cursor's grab point rather than jumping.

picResizeHandle's MouseMove handler only does anything while Sizing is true, and then keeps the pointer at least 250 px right and 100 px below the client. Nothing I can find at the press of the button turns sizing on or records where the handle was grabbed, so the move handler probably never resizes. I'll add a MouseDown handler that sets Sizing and stores SizeOffset as the distance from the cursor to the form's bottom-right corner. I use screen coordinates (Cursor.Position against Me.Right and Me.Bottom) rather than e.Location, which is relative to the small handle control and would make the corner snap to the pointer.

The new sub still needs to be hooked to picResizeHandle.MouseDown, either with a Handles clause or an AddHandler. I also need to check that something clears Sizing on mouse-up, otherwise resizing continues after release. A test should grab the handle a few pixels in from the corner, drag it, and confirm the window grows with that offset unchanged, and that it stops resizing after release.